Remote access for a client PC has several fixed values that do not fit every setup. Pairing a PC contacts the server from the general parameters instead of the server address of the folder actually loaded. The relay is reached at a fixed address and port. The Firebird port is always set to 3080, even when the server uses another port. Forcing the relay while in the office, which is useful for trying it out, cannot be turned on without rebuilding. I want a setting for this in connexion.ini, [RELAIS] Forcer=1. Pairing and connection should then use the values that actually apply to the loaded folder and the server.

Today `AccesDistant` hard-codes several things. `ForcerRelais` is a constant `false`, so the only way to exercise the relay path from inside the office is to change the code. `AppaireCePC` takes its host from `Parametres.Serveur`. The PC is being paired on the folder that is loaded, though, so the address that matters is `Globales.gsAdresseServeur`. The relay connection calls `ConnectAsync` on a literal address and port 443. After a successful exchange, `Globales.gnPort` is set to 3080 whatever the server runs on. The installer builds its firewall rule from `Parametres.Port`, so that port is clearly not always 3080.

For the forcing switch I read connexion.ini through `Outils.IniLit("RELAIS", "Forcer", "0", Parametres.Fichier)` and treat only "1" as on. This puts it beside the `[FIREBIRD]` values already kept in `Parametres.Fichier`, and anything else, including a missing key, means off. For the pairing host I use `Globales.gsAdresseServeur` trimmed. When it is empty I fall back to "localhost", the same fallback the later assignment to `gsAdresseServeur` already uses. For the relay endpoint I use `TunnelTelephone.Relais.hote` and `.port` rather than a second literal. I still need to check that `Relais` holds what the tunnels use, so there is one place to change it. The error message about not reaching the relay stays the same.

For the Firebird port I extend the server's reply that this PC decrypts into `infos`. The base path is already the third line, so the sixth line, when present, carries the server's Firebird port. I only take it when `infos.Length > 5` and `int.TryParse` succeeds, and otherwise keep 3080. That way an older server that sends fewer lines, or an empty or malformed sixth line, behaves as it does now. I update the comment beside the path to document the sixth line. The service side that builds this reply needs a matching look, so it actually sends the port as the sixth line and places nothing else there.

Tests should cover several cases. An ini without `[RELAIS]` gives `ForcerRelais` false, and "1" gives true. An empty or blank server address makes pairing contact localhost. A reply with five lines leaves the port at 3080, a reply with a numeric sixth line sets `gnPort` to that value, and a non-numeric sixth line falls back to 3080.